On the actual-cost (原価実行) form, changing the project (件名変更) or fetching another month's data (別月データ取得) does not work. Loading again for the same form throws because the tables already hold their columns. Even when it does load, the chosen date range is reset to the current month. Users need to switch projects and view other months' daily-report costs without reopening the form.

InitOriginal clears only the rows of dtL, dtS, dtM and _dtMain before it calls Columns.Add. Its own comment says it must therefore run once per form, because a second call would throw on the duplicate column names. It also sets dtpSTART to the first of the current month at noon and dtpEND to Now before GetKenmeiData. So any re-run from 件名変更 or 別月データ取得 would wipe out the months the user just picked. My fix is to clear Columns along with the rows, so the rebuild is idempotent. I would rather do that than create new DataTable instances, because other code probably holds references to these tables, for example as grid data sources, and that still needs a check. I also move the date defaults out of InitOriginal into the initial load path, after Init and before InitOriginal. That way only the first open seeds the current month, and later calls keep the user's range.

Other parts of the form have to cope with multi-month data too. AUTONO repeats across the monthly NIPPO tables, so the merged table must not use it as a primary key. The key used when storing NIPPO rows in the main table should include YMD. The estimate lookup by IID should not depend on project fields. A test should build a project with reports in this month and last month, run it with the wider range, and check that the totals include both months. It should also run the load twice without an exception.